When the player's aircraft crashes, the crash notification goes out only after the aircraft has already taken its fatal crash damage. Anything reacting to the crash therefore sees the death before the crash. The crash should be announced first, so that listeners can treat the death as caused by the crash.

In the crash handler, the code sets mCrashState to CRASH. If mHitPointsCur is still above zero, it calls mDamageTaker.DoDamagePct(null, 2f), which should be enough to kill the aircraft. Only after that does it scramble the aileron, elevator and rudder inputs and call MsgPlayerCrashed.Send(this.gameObject, other). The damage call probably starts death handling, and that may include its own messages or teardown. As a result, crash listeners hear about the crash late, possibly after death-related state has already changed.

I could have listeners buffer events, or add an extra flag to the death path. The simpler fix is to send the crash message right after setting the crash state and before any damage is applied. That keeps the same arguments and still sends the message exactly once. When hit points are already zero, no damage is applied and the message is still sent, as before. The input scrambling and crash effect spawning are unaffected by the earlier send. A test should check that MsgPlayerCrashed arrives before any damage or death notification, and that it is sent only once per crash.